In the comic view, the "latest" and "last downloaded" labels both show the comic's finish status instead of the newest episode and the last downloaded episode name. Clicking Start with no comic loaded also fails when it should do nothing. Users need correct labels, and Start with nothing loaded should be a no-op.

The getters for _label_latest and _label_lastdownload each create their label on first use. Then, when _comic is set, both assign _comic.FinishStatus to Content. That is probably a copy-paste slip from the finish-status label. The latest label should show _comic.Newest, and the last-download label should show _comic.LastDownloadEpisodeName. The null check on _comic already guards both assignments, so only the property read changes.

btnStart_Click reads _comic.IsDownloading straight away. A view that has never been bound, such as a freshly built ComicViewControl or one where no comic is selected, would dereference null. I add an early return when _comic is null. That matches how the label getters already treat a missing comic, and it keeps the click silent instead of dereferencing null. A test should build a new view, click sbStart, and check that nothing ends up in SystemData.DownloadingComic. The same should hold with an empty list after a search.